When the resource loader is given an empty list of asset paths, loading fails: it tries to read the first path and indexes past the end of the list. An empty list should instead finish at once, so callers can pass an empty batch without crashing.

Right now LoadAsset builds the file path from m_lisLoadAssetPath[m_iCurLoadIndex] with no check on the list. With an empty list, that read at index 0 goes out of range before Next ever runs. The comment in Next even says an empty list is not guarded, for exactly that reason. Next itself already handles the end of the list: it increments m_iCurLoadIndex and compares it to m_lisLoadAssetPath.Count, so it is the natural place to finish.

I'll put an early check at the top of LoadAsset: if the count is zero, call Next and return. Next will increment the index and find it is not below the count, which sends it down its completion branch. That reuses the normal finish path rather than a separate one. This assumes m_iCurLoadIndex starts no lower than -1, which I should confirm. I also need to update the comment in Next. A test should load with an empty path list and check that no exception is thrown and that completion is reported exactly once.